The filter's per-pixel output step casts each divided channel sum to int before handing it to the 0–255 float clamp. This cast is redundant and truncates early. Extreme sums could go wrong before the clamp ever sees them. The channel value should go straight to the clamp, with the same visible result for ordinary inputs.

Right now each channel is written as FClamp0255(m_nOffset + (int)(sum / m_iDivisor)). The sums are probably floats, and FClamp0255 is a float clamp, so the int conversion is an extra step. For in-range values it only truncates toward zero early. The later byte cast probably truncates anyway after clamping, so results match. The real risk is a sum far outside the int range, which can happen with large kernel weights or a tiny divisor. Converting that to int in an unchecked context gives a garbage value, possibly int.MinValue. The clamp would then map a huge positive sum to 0 instead of 255. Passing the float straight through lets the clamp handle the full range. I'm doing the same clean-up of redundant casts in the other filters as part of this.

Negative results still clamp to 0 as before. Fractional values just below an integer should produce the same byte as before, assuming the byte cast truncates. That assumption rests on how FClamp0255 behaves, and I should check it returns a value in 0..255. A test should pin down three cases. An ordinary pixel should give unchanged output. A sum that overflows int after division should come out as 255. A strongly negative sum should come out as 0.